The main application window no longer builds against the reworked Meridian project model and error-management library. The project data API it calls has changed: file-type names, how files are looked up by id, how the default element type is named, and file ids are now Guids rather than strings. The error-management types have also moved to the shared Forms library. The window should compile again and behave as before. It should find the active document's data file, list the open documents' files, mark the default element type in the menus, and show the table and reference views inside their tabs.

Today the main form still talks to the old project model. It finds the selected tab's data file with `Files.Find(caption, ProjectDataFileType.File)`. It collects open documents' files through the string indexer `Files[fileId]`. It reads `ElementTypes.DefaultType` in two places: when building the section-type menu, and when a drop-down re-checks its default. It compares a tab's string `FileId` directly against `pdf.FileId`. It also imports `DalsaBex.Framer`, `DalsaBex.Forms.Framing`, and the Meridian `Resources`, `Config` and `ErrorMgmt` namespaces. The logic layer has already moved to the new model. The element-creation code now uses `DefaultOutlineType`, `pdf.FileId.ToString()`, and `DalsaBex.Forms.ErrorMgmt`. So this form is one of the remaining places that breaks.

The fixes are mostly mechanical. I switch the using to `DalsaBex.Forms.ErrorMgmt` and drop the imports that no longer resolve. The file-type enum member becomes `ProjectDataFileType.Document`. The lookup by tab caption stays a lookup by caption, as the comment says. Both default-type reads become `DefaultOutlineType`. The null check on `et` stays, so an empty type list still gives an empty default name. For id lookup I call `Files.GetByFileId` with the tab's string id rather than keeping an indexer. An indexer on a collection invites confusion between position and key, and the logic layer has made the same move with `Elements.GetById`.

For the Guid change, `DocTabPage.FileId` is a string, so I compare it to `pdf.FileId.ToString()`. The alternative is to parse the tab's id into a Guid. That would also tolerate differences in case or brace format, but it would throw on a malformed tab id, and `DocTabPage` would probably need changing too. For now, the string compare works only if tab ids are written with the same default `ToString()` format. I still need to check where tabs get their `FileId`. The comment on the open-files loop says every open tab is expected to belong to the project. `GetByFileId` may return null where the old indexer behaved differently, so a null could end up in the list. That needs a look.

The table and reference dialogs are embedded into `TabPage`s, but they currently set `MdiParent = this`. That only works if the form is an MDI container, and it is the wrong mechanism for placing a form inside a control. I set `TopLevel = false` instead. That makes the borderless dialog an ordinary child control that the tab page can host, and it no longer depends on MDI. The rest of the form probably does not rely on the dialogs being MDI children, but I should check for any `MdiChildren` use.

A test should cover several cases:
- With a document tab selected, the active data file resolves to the `Document`-typed entry matching the tab's caption.
- Opening an already-open data file returns the existing tab's document, meaning the Guid-to-string match succeeds.
- The element-type menus check the outline default.
- The table and reference tabs display their dialogs without needing an MDI parent.